The CtrlX control misbehaves in several small ways. A host that hooks no click, double-click, key or drop handler hits a null delegate call when the user clicks, presses a key or drops something. A drop while the control has focus ends with the drop timer restoring the normal colours, even though focus should keep the signal colours. A drop on top of the focus signal loses the colours saved before it. setFont also rejects combined font styles such as Bold plus Strikeout. Each of these should behave sensibly, and the tests should cover them.

Today every user event in CtrlX is raised by calling the delegate directly. This includes onClickEvent, onDoubleClickEvent, onDropFileEvent, onDropTextEvent and onDropLinkEvent. If the host never subscribed, the field is null and the call throws. Using the null-conditional invoke at each call site is the smallest fix. I prefer it to seeding the fields with empty handlers because it keeps the public events unchanged. To pin this down, the test builds a bare CtrlX with no handlers. It clicks its label, sends Return and drops a file, and it passes only if nothing throws. The expected "got" list stays the same.

The colour problem has two parts. endInformDrop always calls resetSignalColor, so a drop while focused clears the focus signal early. It should reset only when the control is not Focused, and leave the reset to the lost-focus handler. setSignalColor also saves the current colours every time it runs. A second call while the signal already shows would save the signal colours themselves, and the later reset would then "restore" them. A flag set in setSignalColor and cleared in resetSignalColor fixes this, because the first save then survives. The test raises OnGotFocus, drops "d.txt" with a short pInfoInterval, and expects "file d.txt 1". It raises OnLostFocus in the cleanup step. After that, the existing assertions on the final BackColor and ForeColor check that the original colours come back.

In setFont, the style bound is 8, which is the largest single FontStyle flag. FontStyle is a flags enum, so any combination up to 15 is valid. The bound should be 15. The existing test passes 9 to mean "keep the current style", but 9 becomes a real style, so the test has to use 16 to keep checking the out-of-range fallback.